The random Facebook billboard and the heart popup quietly skip their work when a manager, renderer or image cache reference is missing. A broken scene then looks fine while ads go unshown. These components should treat their references as required, so wiring mistakes surface as errors that tests can catch.

Today `OnRelocate` returns early if `PlayerDataManager.Instance` is null. It also loads the owner's picture only when `rend` and `ImageCache.Instance` are both present. Yet it still picks an owner and increments `owner.clicks`. So with a missing renderer or cache, a click is counted for an ad whose picture never appeared, and nothing is logged. These are not real runtime states. They are setup errors, and the guards only hide them. `MenuHeartPop.Setup` has the same pattern with `friend_name`, `friend_pic` and `ImageCache.Instance`, so I'm dropping those guards too.

I'll keep the two checks that describe real data: an empty `adsUserList` and an empty `pic_url`. A user can have no ads, or an ad without a picture, so those still just skip. Everything else gets dereferenced directly, and a miswired scene throws a null reference error instead of silently counting clicks. A test should run the billboard flow with a logged-in user and an ad on file. It should check that the picture is requested, that the click is recorded, and that `Debug.errorCount` stays at 0.